Containers produced in the ASiC-S and ASiC-E formats do not follow the ASiC layout, so strict verifiers may reject them. There is no mimetype entry at the start of the archive. The manifest lists every named file, including empty ones that never go into the container, and always points at META-INF/signature.p7s, even in ASiC-E where each file has its own signature. ASiC-S also quietly accepts several files. The container should open with an uncompressed mimetype entry naming the right media type. Its manifest should pair each stored file with the signature that covers it. ASiC-S should refuse more than one non-empty file.

Today the ASiC builder opens a ZipArchive in Create mode on a MemoryStream and writes entries in this order: each file with content, the signature or signatures, then META-INF/manifest.xml. The archive has no mimetype entry at all. CreateManifest gets only the file list. Its own comment says it lists every named file, even the empty ones the loop skipped, and always refers to META-INF/signature.p7s. For ASiC-E, where signatures are named META-INF/<name>.p7s, the manifest therefore points at an entry that does not exist, and it names data objects that are not in the zip.

The mimetype entry must be the first entry and must be stored, not deflated. ZipArchive gives me no way to write a stored entry. Even with NoCompression it probably still records deflate as the method. So I will write a small archive that holds only the mimetype entry straight into zipStream, with a hand-built stored header, and then reopen the same stream in ZipArchiveMode.Update with leaveOpen true. Update mode keeps the existing entry first and adds the rest after it. That avoids hand-writing the whole container. The media type is application/vnd.etsi.asic-e+zip for ASiC-E and application/vnd.etsi.asic-s+zip otherwise. The existing rule that the archive is disposed before ToArray still applies.

CreateManifest also needs the signature format. For ASiC-S it should pair META-INF/signature.p7s with the one file. For ASiC-E it should pair each file's own META-INF/<name>.p7s with that file. In both cases it should only list files with content, matching what the loop actually adds. File names can hold characters such as & that must be escaped inside the XML attribute, probably with SecurityElement.Escape. Whether the present manifest escapes them still needs a look. ASiC-S holds one data object, so after the files are added and before signing, I will throw NotSupportedException when more than one file has content. Empty files do not count toward that limit.

A few edge cases need care. An empty file like bos.txt must stay out of both the zip and the manifest. A name with & must round-trip through an XML parser unchanged. Changing the ZipArchive mode also means the stream must be seekable, which a MemoryStream is.

The existing theory should check five things: the entry order starts with mimetype, that entry's Length equals its CompressedLength, its text is the expected media type, the CMS still carries the content, and the manifest URIs read in order are the signature and then document.bin. A new fact should sign three files with ASiC-E, including "Rapor & Ek.xml" and an empty one. It should assert the manifest URIs pair each signature with its file, that every URI resolves to a zip entry, and that the same files under ASiC-S throw NotSupportedException. A small helper should load the manifest with XmlDocument and read the URI attributes.